When procedure 14679 is present, the fee calculation bills it using the 5340 record and the 5340 master points instead of its own. It should bill 14679 with its own record and points, keeping the priority order 14679, 5340, 18100, 5391.

The block looks up rec_14679 with SBL_SEARCH_1_BY_LC. Under the comment, only the first of 14679, 5340, 18100, 5391 that is found gets billed. The HOKEN_IF branch checks HOKEN_EXIST(rec_14679). But the SBL_SANTEI call inside it passes rec_5340 and hoken[rec_5340].MASTER_TEN(), together with the code 14679. This is a copy-paste slip from the 5340 branch just below it. The result is that the 14679 entry is billed against the wrong record with the wrong point value. When no 5340 record exists, it indexes hoken with a record that was never found.

The fix is to make that call use rec_14679 in both places, the same way the 5340 branch pairs its own record with its own master points. I won't restructure the chain, because the if/else-if form already enforces the priority. I'll check that the remaining branches also pair each code with its own record. Tests should cover two cases. With only 14679 present, it is billed once at its own master points. With both 14679 and 5340 present, only 14679 is billed and 5340 is not.